Clean up two naming problems in the Revit add-in's startup and dialog helper. The ribbon panel local in OnStartup is named for a barrel-planning feature, though it is just the add-in's panel. The message helper's first parameter is misspelled. Both make the code misleading to readers.

In OnStartup, the panel returned by CreateRibbonPanels is held in a local called barrelPlanningPanel and then passed to CreatePushButton. Nothing in these lines ties it to barrel planning, so the name suggests a feature-specific panel that isn't there. I'm renaming it to ribbonPanel to match the method that creates it. In ShowTaskMessage, the first parameter is spelled mainInstuction. I'm correcting it to mainInstruction, which also lines up with the TaskDialog MainInstruction property it is assigned to.

Both changes are behavior-neutral. The local is scoped to OnStartup, so nothing else refers to it. The parameter rename keeps the same type and position, so positional callers are unaffected. However, any caller that passes the argument by name, as mainInstuction:, would stop compiling. I still need to search the project for named-argument uses, and any I find get updated in the same change. No new test is needed beyond confirming the build succeeds and the dialog still shows its instruction text.